The message-processing code uses several different names for the same document accept states. "Not defined" and "rejected" each appear under different names in different handlers. This file still uses NotDefined and NonAccepted, which no longer line up with the enum used elsewhere. Every handler should use the same accept-state values so the code builds and rejection and counter logic are recorded consistently.

Right now this handler does two things with accept states. It reports a counter change through reportingStatistic.UpdateCounterOnAcceptStateChanged with DocumentAcceptState.NotDefined. In the branch that saves a NotificationOfConcretizationRequest, it sets topDoc.AcceptState to DocumentAcceptState.NonAccepted. Sibling handlers say the same things as NotAccepted, Refused or NotDefined. The cause is probably a stray using of LANBEREL.FormInfrastructure.Tax, which lets an older or parallel set of names resolve here. I am not confident of that and it still needs a look.

I will point these references at the members the rest of the code settles on: None for the undefined state and Rejected for refusal. I will also drop the LANBEREL.FormInfrastructure.Tax using. I prefer this to adding alias members to the enum. Aliases would keep several spellings alive and make equality checks easy to get wrong. The error handler tests AcceptState == None before moving counters, so the undefined value passed to the counter update here has to be the same member. The other processing files (error messages, refusal receipts, the view's StatementStatus mapping, and MessageProcessState results) need the same cleanup. Tests should check that a concretization request leaves the top document Rejected and that the counter update receives None.